Three rough edges remain in the student app's registration and concern flows. A course whose requisite lists a co-requisite and an already-passed prerequisite, such as "C:CS205,P:CS201", blocks registration as if the co-requisite rule were broken. A student with several liabilities, some lacking office or action fields, does not reliably see the blocking concern screen with the note to log in to the ARIS Web Portal. After a schedule is deleted, the confirmation screen does not offer "(Save Transaction)". Students should be able to register, see their issues, and save their changes.

The requisite field can hold several comma-separated entries tagged "C:" for co-requisites and "P:" for prerequisites. The co-requisite check probably reads the whole string as one co-requisite, or demands that every listed code be among the selected courses. So a prerequisite the student has already passed is treated as a missing co-requisite and the save is refused. I want to split the entries and check each one by its own kind. Co-requisites must be selected or already taken, and prerequisites must be taken. Selecting all courses and saving ("tap 8", "tap 17") should then reach "Overwrite existing pre-registered courses?" instead of a requisite error. Editing the seeded school data to add ",P:CS201" is the narrowest way to pin this.

Liabilities are a run of "[...@)" records with "<BR>" between fields. One full record already produces "IN ORDER TO PROCEED PLEASE FIRST RESOLVE THE FOLLOWING:". A second, shorter record ("[2026-11-06<BR>Unpaid fee@)") has no office or action line, which the parser probably does not expect. The screen should still list the first liability, show "Has existing issues/concerns please log-in to the ARIS Web Portal.", and show no section codes like CS202-R1. The parser needs to accept missing trailing fields rather than index past them.

For schedule deletion, "Schedule Deleted: Schedule for MATH201 deleted." should carry the same "(Save Transaction)" action that the refreshed course list already shows on the next screen. Users should be able to save right from the confirmation. The other changed tests, on grades, the balance and school-year formatting, belong to separate fixes and do not affect these assertions.